The Etude list screen shows wrong data in three places. Episode slots can show the wrong episode, depending on the order in which the server returns the episode list. Every weekly episode shows the same progress percentage, not its own. Each stage row's host name shows whichever host was last opened in the stage detail view, or is blank if no detail has been opened yet. Each slot, weekly entry and stage row should show its own correct data, no matter the server's ordering or what the player opened before.

The episode loop reorders `EpisodeID` in place. For each slot i it reads `EpisodeIDWithTypeCode` into `EpisodeIDList[i]`, then sets `EpisodeID[i]` to `EpisodeID[EpisodeIDList[i] - 1]`. If an earlier pass has already overwritten the slot being read, the value is wrong. For example, if slot 0 takes position 2 and slot 2 later asks for position 0, slot 2 gets position 2's value back instead of the original first entry. So the result depends on the order the server sends, which explains why the bug appears only sometimes. I'll take a copy of the array before the loop, `baseEpisodeID`, and read only from that copy. Every slot then maps from the original table. Reading from a separate temporary built before the loop would also work. But cloning once up front is the smallest change, and the rest of the loop body can keep writing to `EpisodeID[i]` as it does now. Bounds checking is a separate matter. An `EpisodeIDList` value above the array size still goes out of range, and I'm only adjusting the nearby comment to describe the new behaviour, not fixing that here.

In the weekly block, `WeekCompelete` is fetched from `EtudeEpisodeInfo` using the fixed key `EpisodeID[6]`. Every weekly button therefore shows that one episode's progress, even though `WeekID` has just been read for this entry and is already used to look up `WeekCode`. The fix is to look up progress by `WeekID`. This assumes `EtudeEpisodeInfo` is keyed by the same episode IDs as `EtudeEpisodeTableData`. The main loop already uses `EpisodeID[i]` for both tables, so that assumption seems safe. The `WeekCode` index is still used unchecked for `WeekEpisode` and `WeekButton`, so a value outside 0..6 remains a problem, but it isn't part of this fix.

For stage rows, the text is set from the field `HostName`, which only `StageDetailSet` assigns. Every row shows the same stale value. I don't want to make the row builder depend on, or call, the detail setter, because that would drag in its other side effects. Instead I'll resolve the host per row. I'll get the chara ID from `CardTableData` by `CharaCardID`, the same way `ElementCode` is looked up just above. Then I'll get the name from `CharaTableData`'s `CharacterName`, using the four-argument `TakeData.Take` form. This probably mirrors how `StageDetailSet` finds `HostName`, and I should check that the argument order matches there. I'll use local variables so the `HostName` field and the detail view don't change.

Nothing else should need to change. The `HostName` field stays as it is for the detail view.

For tests, I'd feed a server order that is a permutation with a cycle, such as slot 0 taking position 2 and slot 2 taking position 0. Then I'd assert each slot gets the original table's value. I'd also give two weekly entries different progress values and check that each button shows its own. Finally, I'd build the stage list without ever opening a detail and confirm each row shows the host for its own card, not a blank or repeated name.